Each bundle UI names the bundle states in its own way (Uninstalling, UnInstall, UNINSTALL, Repairing, Modifying). It also reaches the plugin enumerator through different namespaces. This page should use the same state names and the shared plugin lookup as the other bundle projects, so they stay consistent and all build against one library.

Today the uninstall and repair handlers on this page set MainWindow.Main.BundleState to States.Uninstalling and States.Repairing. They check for installed plugins with an unqualified PluginEnumerator.GetPlugins call on the formatted InstallFolder. The sibling pages across the ValdeLia, OFMAggrBdleWpfV2 and PipesimAggrBdleWpfV2 projects are moving to the short, consistently cased names Uninstall and Modify, and to AllaRix.PluginEnumerator. So the -ing names and the unqualified enumerator here probably no longer line up with the shared code.

I rename the uninstall state to Uninstall. For repair I use States.Repair. That follows the same short pattern, but I still need to check that the member exists in the States type this file resolves. I qualify the enumerator as AllaRix.PluginEnumerator, the same way the other pages do. The plugin-count branch and the order of the handlers stay as they are. Other code that compares BundleState against the old names still needs a look. A test should confirm that uninstall with no plugins leaves BundleState at Uninstall, and that repair sets Repair before the progress page is shown.